The converter classes are hard to read and extend because two central names mean nothing. The property each converter overrides to report its .NET type is called kV3AInBJUA, and the column description passed to every ReadValue and ConvertToSql overload is typed g73YL94VBNYZiarOcov. Anyone writing or reviewing a converter (variant, text, binary, date, time, guid and the rest) has to guess what these are. I want both to carry descriptive names everywhere they appear. Converter behaviour must not change: the same values, nulls and SQL types come back as before.

Every converter I look at has the same shape. It overrides a type-returning property with the unclear name kV3AInBJUA. It implements ReadValue and ConvertToSql, some of them also with a PageCache overload, and each takes a PartitionData plus a column object of type g73YL94VBNYZiarOcov. The variant converter uses that type most heavily. ParseVariant hands it back as an out parameter, and a new instance is built from the parsed header (column type, maxLength, status, ordinal, precision, scale, collation id and the inner converter) so the payload can be decoded by another converter. From that use, the property plainly reports the CLR type a converter produces, and the column type is the per-column metadata: scale via GetScale, collation, and the rest. So I name them ClrType and ColumnInfo.

I could leave the type alone and put a using alias in each file. I could also add a ClrType property that forwards to the old one. Both leave the unclear names in the base class and in every signature that other code sees, and a forwarding property means two names for one thing. A straight rename across the hierarchy keeps one name for each concept. It has no runtime cost, and the compiler finds every compiled reference I miss. That matters because these are overrides: if I rename the base member but miss a derived class, the override fails to compile. That failure is what I want.

The rename has to reach everything together. That means the base converter class that declares the abstract or virtual property and the protected ReadValue/ConvertToSql signatures, the column class itself and its constructor, and every converter: Variant, Text, Binary, Date, Time, Guid, DateTime2, DateTimeOffset, and probably others I still need to check. Inside the variant converter, that covers both ReadValue overloads, both ConvertToSql overloads, ReadBytes, ParseVariant's parameters, the valueColumn locals in ReadValue and ConvertToSql, and the constructor call that builds valueColumn. Any caller outside the converters that constructs the column type or reads the type property also needs a look. The same goes for anything that finds these members by string, such as reflection, serialization or configuration. The compiler will not catch those, so I will search for the old names as text after the build passes.

I am careful not to touch logic while doing this. The variant null and empty-data check in ParseVariant stays as it is. So do the collation fallback to 0 for non-character types, the payload offset arithmetic, and the cached path that gathers the bytes and reparses from offset 0. The same holds for the other converters' existing null handling. Some return DBNull.Value, some return SqlString.Null, SqlBinary.Null or SqlGuid.Null, and some cached or ReadValue paths do no null check at all. Those are separate concerns and do not belong in a rename.

For tests, the main check is that the solution builds with no references to the old names left. Beyond that, I want existing converter tests to pass unchanged, with ClrType returning the same type each converter reported before. A variant round-trip is worth pinning: parse a char or int variant through both the cached and non-cached paths and check that the inner ColumnInfo carries the expected scale, precision and collation and that the value decodes the same. A datetime2 or time value at a non-default scale confirms that GetScale still flows through the renamed parameter.